In the AI list view, when I drag a placed piece onto another teacher's row in the same period (or another class's row in the class view) and answer "yes", the lesson's teacher or class changes. But the pieces that got taken off do not appear in the remaining-pieces strip. They should show up there right away so they can be placed again.

The three branches that finish a confirmed teacher or class change all end the same way. They clear the source and target cells with sTeTCRTClear(TeDDS) and sTeTCRTClear(TeDDD), call sJSSETALL(False), repaint with sfrmPaintALL, re-enable Pic1 and exit. Two of them also set TenaARI.iNM for the target cell to 99 first. The grid comes out right, but the remaining strip is stale. Probably the False argument tells sJSSETALL to skip rebuilding the remaining-piece list, so the pieces taken off never reach it.

I could push the displaced pieces into the strip by hand in each branch. But sJSSETALL already knows how to rebuild everything, so I'll pass True in all three places. Before that, I still need to check what else True triggers in sJSSETALL, so it doesn't disturb placements it shouldn't.

The test should use a real xdotool drag onto another teacher's row, then another class's row, and answer "yes". It should then check three things. The teacher or class has changed. The pieces taken off appear in the strip, and taking the head of the strip places exactly one piece each time. No teacher, room or class ends up twice in one period.